The configurator's settings and user screens use enum member names that are inconsistent and partly in Russian. The wizard's confirm button is called `Left` in some places and `ApplyChanges` in others. The non-admin secret-menu role is called `User`, and some values are Cyrillic, such as `Последнее` and `ЛокальнаяСеть`. The names should be clear and consistent across the project so the code reads uniformly and stays maintainable.

In the user-creation dialog, the button handler checks for `WizardBottomButtonType.Left` before it validates the phone length and password. It then refuses to let a `SecretMenuUserRoleEnum.User` create an `Admin`. `GetSelectedRole` maps combo index 0 to `Admin` and everything else to `User`. Neither name says what it means. `Left` describes where the button sits, not what it does, and `User` is vague for what is probably the collector role. Another window compares against `ApplyChanges`, so one concept already goes by two names.

Renaming the members themselves, to `Apply` and `Collector`, is cleaner than adding aliases, but every reference has to move at the same time. That covers the other settings windows, the user list's delete check, the password-change dialog, the first-run admin creation that currently passes `Последнее`, and the network and printer enums. A few `ui.Shared.Windows` usings also look unused and can go. The logic itself must not change: the compiler catches any missed references, and a quick check should confirm that a collector still cannot create or delete an admin.